Several members of this class carry single-use local variables that only rename a field or hold a value until the next line. Examples are the threadStopped flag in CheckThreadStopped, the thread local before m_checkRepaintThread is started, the bytes local in GetResource, and copies of m_activeScene in the view-size check and the repaint handler. SetLogLevel also spells out a fully qualified Level property. The clutter makes these short methods harder to scan and review. The goal is tidier code that behaves the same, with the existing comments kept in place.

Each of these locals is read once or twice right after it is assigned. CheckThreadStopped builds threadStopped only to pass it to SpaceClaim.Debug.Assert. GetResource stores the result of GetObject as Byte[] only to return it. The initializer creates a Thread in a local, copies it into m_checkRepaintThread, sets m_threadRunning, and then starts the local. I can build the thread straight into the field and start it from there. The comment about setting m_threadRunning before the start still holds, because that ordering does not change. In SetLogLevel, the SpecialResults.Functions qualifier is probably redundant. I still need to confirm that the bare Level resolves to that same static property from inside this class and does not bind to another member named Level.

The m_activeScene copies need more care, since a snapshot of a field is sometimes deliberate. In the repaint handler, the existing code already mixes the copy and the field. It null-checks and IsDisposed-checks scene, but then reads TestingPerformance and calls UpdateScene through m_activeScene. So the snapshot never fully protected that block. Reading the field throughout at least makes every check apply to the object actually used. The view-rect path is different: it compares its copy of m_activeScene to the passed scene and then reads ViewRect through that same copy. Inlining is only equivalent if m_activeScene cannot be reassigned between those reads. That field is reached from a handler that runs after a post, so I need to check which thread assigns it. If another thread can clear it, the snapshot should stay.

No other code should need to change. A test should cover the following: a Dispose that arrives right after initialization still stops the repaint thread. GetResource returns null for a non-byte resource. SetLogLevel still changes the level seen elsewhere. A repaint with no active scene, or with a disposed one, is still skipped without throwing.